The Minoan timeline scene has several small faults. On entering the scene the civilisation pointer is not placed for the restored camera position. Dragging moves the camera a different distance depending on the measured frame rate. Clicking a collider with any two-letter name prefix enters the message handling, when only informative "mi" markers should. At the right edge, camera x of exactly 490, the last era's captions are not applied. The scene should behave consistently, the same way as the other civilisation scenes.

At startup the code computes incCivilizacion and then refreshes the era names, era pointer, year and metals pointer. It never refreshes the civilisation pointer, so that marker probably keeps a stale value until the first drag. I'll call actualizaPunteroCivilizaciones right after actualizaNombresEpocas. The pointer code probably reads the increment already computed there, but I still need to confirm it needs nothing else set first. The click path takes the first two characters of the hit name into texto and enters its block whenever texto is non-empty. I'll narrow that gate to "mi" so only informative markers are handled. The inner "mi" check stays and becomes redundant. Whatever else the block did for other prefixes needs a look before I narrow it.

The drag speed is the pointer delta times desplazamiento times Time.deltaTime. A hitch, or a device that misses the target rate, changes how far one gesture moves the camera. I'll divide by 30 instead, the frame rate g sets. That fixes the per-frame scale, so movement depends only on the finger delta and desplazamiento. The comment must say this on purpose, so no one restores deltaTime.

In actualizaNombresEpocas the last branch is open at 490. The clamp allows 490, so at the clamp maximum no branch matches, and the captions and epocaInicio/epocaFinal from before stay. I'll close that bound with <=.

The Roma, Fenicia, Grecia and Hititas scripts get the same four changes. Tests should check four things: the last era captions appear at x of 490, the civilisation pointer is right on load, equal pointer deltas give equal camera movement at different frame rates, and a non-"mi" collider triggers nothing.